Under Mono, saving settings from the process timer dialog wipes out settings the dialog never touched. If a value such as the first port or SP1 is still at its default, it gets written as empty. Settings unrelated to the dialog should keep their values when it saves.

The process timer test currently sets SetPtTimer and ProcRange, saves, drives the dialog through the menu item, and checks what it shows and that tmrSetPoint.Interval becomes 5000. It never looks at settings the dialog leaves alone. Under Mono, a setting that still holds its default value is saved as an empty value. So after the dialog saves, Port1 or SP1 can come back blank on reload. I fix this once, in a SettingsSaving handler in the partial MySettings class. It reassigns every PropertyValue to itself, which makes Mono write the real value. I prefer that over patching each dialog that calls Save, because every save goes through that handler.

In the test I capture Port1 before anything is saved, because its default probably depends on the environment. After the dialog runs, I assert that SP1 is "10" and Port1 is unchanged. The expected "10" for SP1 assumes that is its default or its current value, which I still need to confirm.